Optional numeric and date fields reject blank input. When a user leaves an optional int, decimal or date field empty or types only spaces, validation reports a parse error. Blank optional input should simply give no value and no error, while invalid non-blank text should still be flagged.

Each of the int, decimal and DateTime parsers runs `ValidateHasValue` on the input, and the indentation suggests this only happens under some condition, probably when the field is required. After that, the parser tries `TryParse` whenever `Validator.IsValid` is true. For an optional field that is empty or whitespace, no error has been recorded for that field. So, unless an earlier field already added an error, `TryParse` runs on the blank string, fails, and a parse error is added, even though the result should just stay null.

I will add a `string.IsNullOrWhiteSpace` check to the same guard in all three methods, so blank input skips parsing and returns null. Required blanks are still handled by `ValidateHasValue`. Since that check adds an error, `IsValid` is already false, so they get one error, not two.

Tests should cover these cases for each of the three types:
- Optional null, empty or whitespace input returns null with no error.
- Required blank input gets only the has-value error.
- Valid input parses.
- Non-blank garbage still gets the parse error.